The drop tests' cleanup still reaches into the EventManager's private listener table to strip drop-rule handlers, as if each rule subscribed from its first level on. That cleanup appears stale and brittle. It should only make each test read the drop rules afresh.

ForgetDropRules currently does two things. It uses reflection to fetch EventManager's private "listeners" dictionary and remove every handler whose target is a DropItemLogicBase. Then it nulls DataManager's static _Instance so the rules get reloaded. The first step assumes drop rules register with the EventManager, and it casts the field to Dictionary<Type, List<Delegate>>. If the rules no longer subscribe that way, which is probably the case and still needs a check in DropItemLogicBase, the step is dead. It also breaks the moment EventManager renames or reshapes that field.

I'll drop the listener scrubbing and keep only the DataManager reset. I'll also reword the comment: the DataManager holds the rules and their state for the whole run, so every test reads them afresh. Two things need a look first. Nothing else should rely on the removed cleanup, and the tests should still pass in any order. If no handler survives between tests, the tests shouldn't see any stale drop state leaking from one to the next.